This display-model file for milling tool entries no longer compiles: inside the SiCommonGUI.Controls.Mill namespace, the name Helper now binds to the namespace SiCommonGUI.Helper instead of the SiCWin32Helper class. Calls through Helper must reach that class again so the project builds.

The file declares its alias for SiCommonGUI.Helpers.SiCWin32Helper at file scope, next to the other usings. C# looks up a simple name from the innermost namespace outward. At each level it checks that namespace's members first, and only then the aliases declared inside that namespace's declaration. Once SiCommonGUI holds a namespace called Helper, the lookup from Controls.Mill reaches SiCommonGUI and finds that namespace before it ever reaches the file-level alias. Every Helper.Something then points into the wrong place.

I could fully qualify each call, rename the alias, or prefix the target with global::. The smallest fix is to move the same alias inside the namespace block, where lookup sees it before climbing to SiCommonGUI. I'll add a short comment saying why it sits there, so nobody moves it back. One limit remains: a type or namespace named Helper directly in SiCommonGUI.Controls.Mill would still clash with the alias. The other usings stay at file scope. Other files that alias Helper the same way probably need the same look. The check is that the file compiles and that its Helper calls bind to SiCWin32Helper.